When the connection drops after the response headers arrive but while the body is still being read, the agent client lets a raw I/O or HTTP exception escape. It should instead report the same network failure, with unknown outcome, that it reports when the connection fails before the headers. A read cut short by the caller's own cancellation should surface as a cancellation.

Today only the SendAsync call sits inside the try. A HttpRequestException there, or an OperationCanceledException that the caller's token did not cause (a timeout), becomes HttpTransport.Network(mutation, true). The response is sent with ResponseHeadersRead, though, so the body is streamed later by HttpTransport.ReadBounded or by Failure. If the connection is lost there, an IOException or HttpRequestException leaves the method unmapped. That is wrong for mutations, since a server that may have applied the change has to be reported as unknown outcome. If the caller cancels mid-read, the stream may throw IOException rather than OperationCanceledException.

I'll widen the try so it covers the using-declared response, the decode and Failure. HttpRequestException or IOException with no caller cancellation maps to Network. An IOException raised while ct is cancelled becomes OperationCanceledException(ct). The existing timeout filter stays. One thing to check is that the exception Failure throws, and any Guard.Decode error, is not an IOException or HttpRequestException, or the catch would swallow it. Tests should cover a body cut off mid-stream giving Network(mutation, true), a cancellation during the body read giving OperationCanceledException, and that errors from non-OK responses still pass through unchanged.